OpenServiceMarketOrderDetailRequest, like the other request classes in KSSDK.Request, still calls the old helper types for its constructor setup and for looking up its strings by number. Those types have been replaced across the project by new ones, so the request probably no longer builds or resolves its strings at runtime. The request needs to use the current helpers and keep behaving exactly as before: same API name, same method, same GET/POST choice, and the same parameter key carrying the Oid value, both in the string-parameter form and in the object-parameter form.

Right now the constructor of OpenServiceMarketOrderDetailRequest calls zXtF3qnzdj96T on i6fGGru264tNxfOi35.VY7avSQbi8lPaaxRRT. GetApiName, GetMethod, GetOrPost and both parameter builders get their strings from Jb7v7LVMw3G4eUGhbI.e8wEl7Uib414wF3Cwj.JQPKxAbtTS using integer indices: 11106, 11176, 4460, and 8030 for the Oid key. Those helper types have been swapped project-wide for A9KTaCnYW8d0xTQ1fT.Yi3thJyXLrn3OfJJUt.dTIljW6zP3TXG and e3mdq7NfUxIp2baMJi.CZplD4jGWryWHW658F.ogaIlot8DF. This file still points at the old names, which is the whole problem.

The smallest correct fix is to point every call site at the new types and leave the integer arguments exactly as they are. The sibling requests, such as OpenSellerOrderCloseRequest, OpenSellerOrderRefundDetailRequest, OpenServiceMarketBuyerServiceInfoRequest and OpenLogisticsExpressTemplateListRequest, get the same mechanical swap with their indices unchanged. That suggests the new lookup keeps the old numbering, and I'm relying on that. I'm not adding a per-class wrapper or inlining literal strings. That would break the shared pattern every request follows and make this class the odd one out. The NoInlining attributes and the method shapes stay as they are.

One edge case is that the same index, 8030, appears in both GetParameters and GetParametersForObject. Both have to move together, or the two forms would key Oid differently. Index 4460 is shared with other requests' GetOrPost, so it should still resolve to the same value wherever it is used. Unlike some siblings, this class passes Oid through as is in the object form rather than calling long.Parse, and that stays untouched. Every other request class still referencing the old helpers needs the same update. I'll probably search the project for any remaining uses of the old type names to make sure none are left.

A test should build the request and check that GetApiName, GetMethod and GetOrPost return the same values they did before. It should set Oid and check that GetParameters and GetParametersForObject each hold a single entry under the same key with that value. It should also confirm that constructing the request no longer fails.